The linear link section class does not compile, and that breaks the SAP export build. Its bake call passes coupling flags that the class never declares, and it reads the notes under a field name the link classes do not use. Linear links should build again and bake into SAP2000 with their notes passed along, the same way the other link types do.

In `SAPSectLinearLink`, the call to `PropLink.SetLinear` passes `mKeCoupled` and `mCeCoupled`, but the class declares neither of them. It also passes `mNotes`, which does not match the notes field on the link base. The gap and multi-linear links have the same `mNotes` problem, so I am moving all of them to `mNote`. I still need to confirm that the base declares `mNote`, and that it now holds `mDJ2`/`mDJ3`, which are being added there.

I will declare the two flags on the linear link as plain fields rather than drop the arguments, since `SetLinear` requires them. They default to false. The constructor takes no coupling input, so they stay false unless something else sets them. That matches the six-term `mKe` and `mCe` arrays, which describe uncoupled stiffness and damping. A coupled matrix would need more terms, so supporting it is outside this task.

The logic is otherwise unchanged. Only `mDJ2` and `mDJ3` are scaled by `options.factor`, and a nonzero return still prints the failure message and returns false. A test should check three things: that the project builds, that a baked linear link calls `SetLinear` with uncoupled flags and its notes, and that only the offsets are scaled.